Converting a log to KML only works when the log's path contains "nma" or "txt". For any other name, including an upper-case ".NMA", no output file is opened. Every selected log should produce a ".kml" file beside it.

Right now the writer is created inside a check on the path string. If index contains "nma" or "txt", this.SW becomes a StreamWriter on Path.ChangeExtension(index, "kml"). Otherwise nothing is assigned, yet the code goes straight on to set this.SW.AutoFlush and write to it. That means either a null reference, or output quietly appended to whatever file an earlier log opened. The check is also loose. Contains is case-sensitive, so "A.NMA" fails it. It also tests the whole path, not the extension, so a folder name containing "txt" passes. Both branches build the same path anyway, so the condition decides nothing about the output.

I could tighten the check to look at the extension case-insensitively. But that still leaves a path where SW is stale, and deciding which files may be chosen belongs earlier, probably in how the log list is built. So I'll always open the writer at the "kml" path. A test should convert a ".NMA" file and a log with some other extension, and check that each gets its own ".kml" next to it. It should also check that ".nma" and ".txt" logs still behave as before.